The group list table in the Mac common UI crashes when the group list is empty and a selection change fires, because the selected row comes through as -1 and is used directly as a list index. Selection changes should be handled gracefully when no row is selected.

Right now SelectionDidChange reads tableView.SelectedRow and indexes ViewModel.GroupList with it straight away, then assigns the result to ViewModel.SelectedGroup. The setup code turns off AllowsEmptySelection, and the comment beside it claims this keeps SelectedRow from ever being -1. That holds only while there are rows. If GroupList is empty, or the table reloads with no rows, nothing can be selected, SelectedRow is -1, and the index throws.

I'll return early from the handler when SelectedRow is negative, leaving SelectedGroup as it is rather than guessing a value. I'm keeping AllowsEmptySelection off, since it still stops the user from clearing the selection, and I'm rewriting the comment so it stops promising -1 can't happen. A test should empty the group list, raise a selection change, and check that nothing throws and SelectedGroup stays unchanged. A second case should confirm that a valid row still updates SelectedGroup.